The multiplayer round test stops once the round is posted and marked lost. It never checks that the player's updated win/loss record comes back from the server and appears in the level view against this opponent and in the overall stats view. That path needs coverage.

Today the test plays a round against Ann's earlier posted round. It asserts that the game's own side has one round with status "lost", and that a GameRound request carrying the user's id went to the server. What happens after that is untested: the server returns the player's record with the next player update, and the views read it from there. A regression anywhere along that path would go unnoticed.

I'll extend the same test rather than write a new one, since the lost round is exactly the setup needed. First I wait with RunUntil for service.ServerPlayer.LossCount to reach 1, because the record only arrives with a later update and asserting immediately would race. Then I show MultiplayerLevelView for the game and check that the Stats label reads "0-1". Finally I show MultiplayerStatsView and check that the Losses label under Lobby reads "1". The label paths are taken from the existing scene hierarchy, so they probably still need a look.